The test files all reach the game's singleton managers in their own way. Some declare small Player, Level or UI accessors; others write out the full singleton lookup every time. The click sequence that enters a level, picks a team and starts the fight is also copied across files. The Space, Esc and arrow-key behaviour in a fight is tested twice, in two different files.

The settings test is also weak. It asserts that no damage number appears after damage numbers are turned off, but it never shows that one appears while they are on. That check could pass for the wrong reason.

I want one shared way for tests to get at the managers and to start a fight, the key handling covered in one place only, and the damage-number check made meaningful.

Today FightTests declares its own Player and Conf through Singleton<…>.Instance. It also calls Singleton<BagManager>.Instance, Singleton<LevelManager>.Instance and UIManager.Instance inline. LevelTests re-declares Level, Player and Traveller, and ModeTests re-declares Level, Player, UI and Traveller. The other test file spells Singleton<PlayerManager>.Instance and Singleton<BagManager>.Instance out in full. I plan to move these accessors into one static Managers class. Each test file then pulls it in with `using static Tests.Managers`, so the tests read as Player, Bag, Level, UI and Game. Conf stays local to FightTests but becomes Game.GameConf.

The entry sequence is the second duplication. FightTests' Fight helper clicks HallWindow/EnterButton, 1-1 and "wait 3", then clicks each team card, then ConfirmButton, "wait 2" and StartButton. LevelTests keeps the same steps in static arrays. ModeTests already calls game.Enter(16) and then clicks the team in by hand. I will add a Fight method on TestGame that takes a level index and team entries, and use it everywhere. FightTests' helper keeps its seed and bag-callback parameters. The bag callback still has to run before the level is entered, because it changes what the team panel offers, for example adding 班尼特. Random.InitState also stays ahead of entry.

Team entries change from (Id, Name) tuples to strings like "Card3/安柏". The helper can then probably just prefix "click Group/" without formatting tuples. The default team stays Card0/派蒙 and Card3/安柏. Index 0 presumably means 1-1, which is what Enter(0) gives elsewhere; I should confirm that mapping.

One test must keep the literal clicks. The LevelTests case that checks entering the first level from the map is testing that path itself, so it should not hide the path behind a helper.

The key handling is tested twice. SpeedPauseAndSettingsInTheLevel in FightTests covers the arrow keys, SpeedButton, Space and Escape. The test in the other file repeats most of that before checking that the cheat keys stay closed. I will cut that test down to the cheat-key part and leave a comment pointing at the FightTests test. SpeedPause will use game.Enter(0) for entry. It keeps its manual team clicks because it checks that RightArrow does nothing before the fight starts.

The damage-number check needs a positive half. Right now amber is placed only after the settings are changed, hurt, and then `Assert.Null(UI.GetComponentInChildren<伤害数字>())`. That would also pass if damage numbers never showed at all. I will place amber right after the speed checks, hurt her, wait 0.1, and assert a 伤害数字 is present. Then I wait 1 so that number is gone before the settings are changed. GetComponentInChildren skips inactive objects, so a number that has finished and been deactivated will not trip the final Null check. If one second turns out too short for the number's lifetime, the test would fail misleadingly, so I should verify how long the number lasts.

After the Escape settings toggle and the second Escape, the same amber is hurt again. The final assertion then really pins down that turning off showHurtNum suppresses the number. The other test changes are mechanical renames to the shared accessors: Level.currWave, UI.noCDMode, UI.RePlayButton, Bag.MoraNum. They should keep behaving exactly as before.